The grid-coordinate code in the pathfinding grid is hard to read and review. Locals in the index conversion, line stamping and interference methods are named num, num2 … num10. Casts are scattered around and the half-block boundary is spelled as a raw expression. I want these methods to say what they compute, so the major/minor split and the ETA interpolation can be checked by eye. Behaviour must stay exactly the same: the same grid coordinates, stamped cells, interpolated ETAs and interference sums. Other pathfinding code depends on these results.

The code already does the right thing, but it is opaque. The total-index-to-GridCoord method divides by PathfindingFrameData.GridResolution and rounds to get a block. It subtracts to get an in-block offset. If the offset is exactly GridResolution / 2, it moves to -GridResolution / 2 of the next block, because Mathf.RoundToInt rounds halves to even. The world-position variant does the same split using GridSize. SetNavSolutionBetweenTwoPoints walks from A toward B, at most one cell per step on the longer axis, blending ETA linearly. DetermineNavInterference sums node interference backward along the direction. In every one of these, the locals are numbered, so the comments are doing all the explaining.

The plan is a rename plus light tidying. In both coordinate methods, num/num2 become majorX/majorY and num3/num4 become minorX/minorY. In the line walker, the locals become dx, dy, dEta, steps, stepX, stepY, stepEta, x, y and eta. The hash key in the square stamp becomes cellKey, and the accumulator becomes interference. For the wrap test, I'll compare against PathfindingFrameData.Grid0Offset instead of GridResolution / 2. The doc comment says minor indices run from -50 to 49 and that this offset maps them to slots 0 to 99. So it is the same half-resolution value and the same concept. I still need to confirm that Grid0Offset really equals GridResolution / 2 for the configured resolution, including odd values. Otherwise the wrap moves.

Casts need care, because dropping one can silently turn float division into integer division. The cast on the numerator stays in (float)totalX / GridResolution, so that division remains floating point. In the world-position method, worldPosition.x / GridSize is already float. Whether majorX * GridSize is computed as int or float depends on GridSize's type, so I'll check it. The riskiest spot is GridSampleSize, where I want to drop the (float) on GridResolution. That is only equivalent if GridSize is a float. If it were an int, 1000 / 100 would still give 10, but a non-dividing pair would truncate. I'll verify GridSize's declared type before removing that cast. In the line walker, assigning an int difference to a float local converts implicitly, exactly as the explicit cast did.

The edge cases are the ones the comments describe, and they must survive unchanged. A total of 149 gives (1, 49) and 150 gives (2, -50). Around zero, 50 rounds 0.5 to 0 and then wraps to (1, -50), while -50 stays (0, -50). A world x of 1234 gives block 1, offset 23. In the line walker, A equal to B makes steps zero, so nothing is stamped and the zero division never feeds into the loop. The end point B itself is never stamped. The cellKey formula i * 25000 + j and its uniqueness limit stay as they are. This is not the place to change them.

Nothing outside this file should need to change. The method signatures, including parameter names, GridCoord's constructor order and the public GridSampleSize property, stay the same. Callers probably depend only on those, but a quick search for reflection or named-argument use wouldn't hurt.

Tests should pin down behaviour, not names. For total indices I'd check 149, 150, 50, -50, -51 and 0. For world positions I'd check 1234 and a half-block boundary on both axes. A line stamp from A to B should hit a known set of cells with known ETAs and leave B out, and a zero-length line should stamp nothing. GridSampleSize should equal 10 for the current 1000 / 100 configuration.